The destroyer power-up should break any wall it meets, but nothing checks this today. Only its launch velocity, its passing through and zeroing the first block, and its stopping on the next block are covered. A regression in wall breaking would go unnoticed.

The destroyer test checks several things. Its rigid body velocity should equal vectorShoot times ballForce times the fixed delta time. Its collider should be added to Physics2D.ignoredPairs with the first block's collider, and that block's HP should drop to 0. A collision with blocks[1] should then deactivate it. Walls are the one obstacle the test never touches, even though the power-up is meant to clear them. I want to pin that down inside the same scenario rather than write a separate test, because the destroyer is already launched and live at that point.

I create a block with the wall option through main.createBlock("Block", 4, 10, true). I read its BlockClass.wall and assert the wall is active first, so the later check means something. Then I fire Play.Trigger from the destroyer onto the wall's transform. I use a trigger rather than a collision, since hitting a wall probably goes through the trigger path. Last, I assert the wall is no longer active. This has to run before the collision with blocks[1], because that collision deactivates the destroyer. I still need to confirm that the wall-breaking code really does deactivate the wall GameObject and does not just damage it.